In the admin picture-management page, renaming a picture category in the grid does not update the right row, because OleDb binds parameters by position. The add-picture button runs even when the form's validators fail. One upload routine saves images relative to the admin folder instead of the site folder named in configuration. All three should behave correctly.

The category rename handler builds "UPDATE piclb SET piclb_name=@piclb_name where piclb_id=@id". It adds @id to the command first and @piclb_name second. OleDb against Access ignores parameter names and binds by order, so the id value fills piclb_name and the name fills the WHERE clause. The fix is to add @piclb_name first and @id second, matching the placeholder order. The value assignments can stay as they are, since they look parameters up by name. The sibling category page has the same inverted order in two handlers and needs the same swap.

In tianjia_Click, work goes ahead even when validation failed, for example when client script is off. An early return on !Page.IsValid stops it, and the other admin handlers get the same guard.

The routine near the top reads strFePicSavePath from appSettings and uses it directly. Since this page lives under admin, the path probably resolves one level too deep, so I prefix "../". That assumes the configured value is relative. A leading slash or an absolute path would break. I still need to check whether tianjia_Click builds its save path the same way.

Tests should pin down three things: renaming a category changes only that row's name; an invalid submit inserts nothing; uploaded images and thumbnails land in the configured folder.